In the DraroDex events table on the external service dialog, the Id column appears in the grid even though it should stay bound to the data but hidden. Only allowed columns should decide visibility today, so there is no way for a column to stay hidden.

Right now the grid column helper overwrites the column's own visibility when it adds a missing column to the view. It sets GridColumn.Visible from column.IsAllowed alone, then gives a VisibleIndex whenever IsAllowed is true. So if a table view marks its Id column as not visible, the helper turns it back on as soon as the column is allowed. I'll AND the existing Visible flag with IsAllowed, so the helper can only hide a column and never reveal one. I'll also base the VisibleIndex step on the resulting Visible value rather than IsAllowed, or a hidden column would still get an index and show up. ApplyVisibleConfigurations still runs afterwards. Whatever overrides it makes probably need a look to be sure they don't turn the column back on.

The DraroDex events table view probably needs to set its Id column to not visible before the helper adds it. Other views that currently count on the helper forcing Visible = true would break if their columns start out invisible. DevExpress columns created in code default to hidden, so that is probably not fine, and it is worth checking. In the existing dialog test, I'll add a check on the events grid: find the GridControl inside DraroDexEventsTableView, treat its MainView as a ColumnView, and assert that Columns["Id"] exists but is not Visible. That check confirms Id stays bound but hidden, while the item names check still passes.